Triggering the wife sequence after she has already passed her last waypoint, for example on a second play, can index past the end of the waypoint list and break the scene. The sequence should only run while an unvisited waypoint remains.

In startWife, play_counter is incremented and wife_started is set, then the fade tweens on wife.Sprite run under a guard that checks only that wife is non-null and that waypoints is non-empty. That guard says nothing about where the wife currently is. The code past the fades probably reads waypoints at current_waypoint, and current_waypoint probably advances as she moves. Once it reaches waypoints.Count, a later call still passes the guard and indexes out of range. The empty-list case reduces to the same thing: with no waypoints, the index is at or past the end.

I'll guard on current_waypoint < waypoints.Count instead. This covers an empty list as well, since a non-negative index can't be below zero. I'm not wrapping the index or resetting it on replay, because nothing here says the route should loop. The counter and flag still update outside the guard. A test should call startWife with the index at the last waypoint, past it, and with an empty list, and check that only the valid case runs the fades.